Fixing mixed Arabic/English text with English handling turned off fails when the input contains a double space, or a leading or trailing space. Such input should be processed normally, with the empty word kept in the Arabic run, instead of failing on ordinary spacing.

The method splits the input on single spaces and then decides for each word whether it has letter case. It does this by lowercasing the word and checking the character at `line.Length / 2`. An empty word comes from a leading, trailing or doubled space. For an empty word that index is 0 on an empty string, so the lookup throws an out-of-range exception. The cause is the missing length check. The best fix is to guard the condition with `line.Length > 0`, so an empty word fails the case test and falls through to the Arabic-run branch.

I could skip empty words entirely or collapse repeated spaces before splitting, but either choice would change the output spacing. Leaving the empty word in the Arabic run keeps the spaces inside the text that gets passed to `Fix`. I'll update the comment to describe this behaviour. A test should pin down the double-space case: "بيت  Hello" with English handling off should equal the fixed "بيت  " followed by "Hello ".